The experience-label code in StrengthenCardObj, like similar UI code elsewhere, is cluttered with casts that do nothing. This makes the arithmetic harder to read and review. I want these redundant conversions cleaned up without changing any displayed text or bar fill.

In StrengthenCardObj, the label builds its denominator by casting the difference of two ExpArray entries to int and then calling ToString. The existing code already casts an ExpArray entry to float elsewhere, and SelectList prints a similar ExpArray difference with no cast. So the elements are probably integers, and the int cast is a no-op. I want to drop it so the expression reads the same way as the one in SelectList. Before I do, I need to confirm the declared element type of ExpArray. If it were floating-point, removing the cast would change what the label shows, for example by adding decimal digits.

The same cleanup runs through the other UI classes. StrengthenResult gets the identical label expression. Where Instantiate already returns a GameObject, the "as GameObject" and explicit casts go. A float cast on the numerator is redundant when the denominator is already float, and so is a string cast on ToString. A test should check that the label text and fillAmount stay unchanged for a few experience values, including exact level boundaries.